The Exchange calendar still describes what it supports with the old, provider-specific capability flags, which no longer match the shared, provider-neutral set. It should report location, invitees, reminders and all-day events in the shared terms, so it builds again and the appointment editor treats Exchange calendars like the other providers.

The Exchange calendar's `Supported` getter returns `InviteMeetingVenue | ExchangeMeeting_Organizer | IgnoreReminder | AllDay`. `AppointmentSupportedType` is moving to one neutral vocabulary. The Google calendar now uses `WholeDay`, `Invitees`, `CategoryColor`, `RecurrencePattern`, `MeetingUrl` and `RespondByUrl`, and the view model's enabled mask uses `WholeDay`. So these old names either no longer exist or mean nothing to the editor. I map each one to the closest neutral meaning: the meeting venue becomes `Location`, organizer-side meeting support becomes `Invitees`, and `AllDay` becomes `WholeDay`. `IgnoreReminder` has an unclear name, but Exchange items do carry reminders, so I read it as `Reminder`. I am not adding flags the old mask did not imply, and I keep the same multi-line OR form.

The appointment-level `Enabled` masks start from `Calendar.Supported` and unset `RespondByUrl` and `Respond`. Neither flag is in this set, so those unsets have no effect here. The `XCalendarApp.SQLite.DBObjs` import probably isn't needed in this file, so I drop it and let the build confirm that. A test should pin `Supported` to exactly these four flags, with nothing extra.